When the BOOTP server receives a truncated request, such as a datagram that ends right after the seconds field, it should simply drop it. Instead it can stop answering, so a client that retries with a complete request gets no address. The server must stay up and keep serving.

In the receive loop, parsing catches InvalidDataException and EndOfStreamException and logs "Invalid message received" or "Incomplete message received". Neither handler clears `msg`, so whatever it last held probably still flows into the code after the try. A short buffer can probably also raise an ArgumentException while fields are read, and nothing catches that, so it likely escapes the loop and ends the server. I am setting `msg = null` in every handler and adding an ArgumentException catch with the same log text. A length check before parsing would only cover the cases I can think of now. Catching the exceptions the reader actually throws covers every truncation point.

There is a second edge in the parsing code. A vendor area with no end option makes `m_vendorOptions.Unmarshal` run off the end of the buffer. I will catch EndOfStreamException there and keep the options read so far, rather than rejecting an otherwise usable request.

For the test, I am turning the broadcast-reply test into a theory with a flag. When the flag is set, the client first sends the first 10 bytes of the request, then the full request. The test should check that a valid reply still arrives within the receive timeout.